The room announcer hardcodes wire-protocol facts: the 65536-byte body cap in its log message and the 'h' server-hello frame code. If the protocol definition changes, these copies go stale silently. The announcer should take both values from the single protocol definition, so logs and frame matching stay accurate.

Today RoomAnnouncer formats its oversize-body error with a literal 65536 interpolated into the string. It also recognises the server's hello reply by comparing frame.Code against the character 'h'. Neither literal is tied to WireProtocol. That matters because WireProtocol.TryEncodeEnvelope and related methods are what actually enforce the cap and define the codes. If the cap moves, the message will report the wrong limit. If the hello code moves, the announcer will ignore every reply and never flip _live.

MatchServer is getting the same treatment. It is switching to WireProtocol.MaxBodyBytes, WireProtocol.ClientHelloCode and MatchSimulation.DefaultTickRate. So I'll point the announcer at WireProtocol.MaxBodyBytes and WireProtocol.ServerHelloCode rather than adding local constants, which would just be more copies. Behaviour stays the same as long as those members equal 65536 and 'h'; I still need to check that. The guard keeps ignoring non-hello frames and repeat hellos once live. A test should confirm that a ServerHelloCode frame makes the link live exactly once, and that other codes leave it unchanged.